Many source files in the HRM UI carry stale `using` directives for GARRERIA namespaces they no longer reference. This clutters the headers and can trigger unused-using warnings. They also imply dependencies that aren't real. The goal is to strip out these unused imports so each file declares only what it uses, with behavior unchanged.

In this file the header still imports GARRERIA.Base.Exceptions, GARRERIA.Base.Events, GARRERIA.HRMBusiness.Procedures and GARRERIA.ShareBusiness.Interface. As far as I can tell, nothing in the body resolves a type from those namespaces. Every other import stays as it is, including the DevExpress grid ones, System.Data.SqlClient and the HR, TimeKeeping and ShareUI namespaces. The same kind of cleanup applies across many HRMUI files, and I'll do them together so the pass stays consistent.

Dropping a using is only safe if no type or extension method in the body resolves through it. Extension methods are the risky case, because a missing one won't stand out on a read-through. So I rely on the compiler rather than my eye. Wholesale refactoring tools might also reorder or consolidate the remaining imports, but I'll avoid that to keep the change small and reviewable. The real test is that the solution builds without new errors and without ambiguity changes, and that the forms behave exactly as before.